The view models in the VirtualWaiter app are full of catch blocks that declare an exception variable (e, ex) and never use it. Each one makes the compiler warn about a variable that is declared but never used, and that noise hides warnings that matter. The unused variables should go, with exception handling behaving exactly as it does now.

In this view model, every catch is written as catch (Exception e), and e is never read. One block swallows the exception silently, the loop that copies entries into Application.Current.Resources. Others show the generic DisplayAlert built from GetResource("error"), GetResource("oops") and GetResource("ok"). Because nothing touches the variable, the compiler warns about it on each of these catches. The same pattern appears in the other view models, including ones that use ex or System.Exception ex, and one block that only rethrows with throw.

The simplest fix is to keep the type filter and drop the identifier, giving catch (Exception). I prefer that over a bare catch because it keeps the caught type explicit and the same as now. Logging the exception would also silence the warning, but it adds behaviour and would mean picking a logger. That is a separate decision. The catch bodies, the alerts and the empty handlers all stay as they are. The best check is that the project builds without the unused-variable warnings, and that a forced failure still shows the same "oops" alert.